When the MQTT plugin processes a JSON object, only properties with integer values are picked up. Floats, strings and booleans are silently ignored, so payloads with mixed value types lose data. All four primitive types should be handled. Separately, the reset routine leaves one publish hook still set.

The filter over jObject.Children() keeps a child only if it is a JProperty and its value satisfies JsonParserData.IsTypeOf with JTokenType.Integer, and the comment says outright that floats, strings and booleans are left out. That is the cause. A temperature such as 21.5, a status string or an on/off flag never reaches the output, even though these are normal MQTT payload values. The fix is to widen the accepted types to Integer, Float, String and Boolean. Since IsTypeOf is called with a single type now, I want to pass the four types in that one call. I still need to confirm it accepts several types and, if not, give it a params overload. I'll keep excluding nested objects, arrays and null values so that the object and array processors still handle those paths.

While I'm in here, the reset block nulls PointNameModifier, TopicNameModifier and the processors, but PrePublishMessage is never cleared, so a stale hook can survive a reset. I'll null it alongside the others. Tests should check that an object with one property of each of the four primitive types yields all four, that nested objects, arrays and nulls are still skipped, and that PrePublishMessage is null after a reset.